Fatigue screening passes no compartment or tank data to the rule engine. The caller hands over empty untyped lists, so the screen runs without the ship's tanks. Errors also carry an "FTG" prefix where the fatigue screening's error codes should read "RFS". The screening should receive the real tank definitions and report its failures under the correct prefix.

Today FatigueScreenData on the managed screen command takes an IEnumerable of FatigueFMSubStructure plus two non-generic IList parameters for compartments and tanks. It copies only the structures into structures_. The screening service builds a List of structures and passes two empty ArrayLists, so no tank information ever reaches it. getErrPrefix returns "FTG", and the service repeats that prefix in its failure message. I want typed parameters: an ObservableCollection of structures, a List of CompartmentInformation and a List of TankDefinition. Then the caller can't pass an untyped or wrong-typed collection, and the System.Collections import goes away. I'm keeping the null check on structures.

The caller in the shared services has to change at the same time. It should wrap the structure in an ObservableCollection, pass an empty compartment list, and pass TankDetectionModel.GetTankDefinitions().ToList(). The prefix moves to "RFS" both in getErrPrefix and in the logged message, so the two stay the same. The method still stores only the structures, and whether anything consumes the tanks needs a look. A test should open a project, screen a structure, and check the node status and the "RFS" error text when screening fails.